Nothing pins down how Level 4's tree trunks and Level 5's house walls hurt the knight. Riding into one should cost exactly 10 health, once, however many frames he spends crossing it. Riding just past its edge should cost nothing. Without a check, a change to the hit distances or the damage could make these obstacles strike on every frame, strike too wide, or not strike at all, and nobody would notice. A regression test is wanted that fixes both behaviours at the exact edges.

The existing tests already reach into private state through GameHarness.Field and reflection, for example to read a gate's openRot, so I can take the same approach. Levels 4 and 5 have moving enemies: the ghost riders in Level 4, and in Level 5 the bowmen1, swordsmen1 and swordsmen2 groups. I first put them back where they wait far behind by calling set with the sector and 1. Then any health loss can only come from the obstacle. The sector field on LevelTemplate is private and non-public, so I set it by reflection.

Placing the knight on the trunk and running one frame would not show the hit happens only once. Instead I start him 50 short of the obstacle's Z and keep calling Update until he is 7 past it. On every frame I reset knightPos.X, so the averaged stick input never drifts him sideways. This probably relies on Update moving him forward in Z, so the loop needs that to end.

I pick the two X values to sit on either side of each edge. For Level 4, the first trunk of tree group 7 stands at X -3, Z 5173 and hits under 7.75 across, so I use -3+7 to hit and -3+8 to miss. For Level 5, the wall at Z 9568 runs from X 18 to 106, so I use 19 to hit and 17 to miss. The assertion is 90 for the hit and 100 for the miss. I reset the level before each pass and again at the end, so other tests see a clean level.